Several dialogs show blank rows next to their real content. The dragon skill configuration panels show an empty row, with its own equipped mark, beside the learned skills. The knight's talent tree shows an extra empty slot, and a talent's popup shows a blank slot beside the talent's own. The time-limited activity rank popup shows an empty row among the ranks. The knight profile also shows his skill, talent and equipment buttons and his experience bar before he has been summoned. Only real content should appear, and the knight's own part should stay hidden until he is summoned.

The tests work around these blank entries today instead of catching them. The talent tree test collects every DragonKnightTalentSlot and then drops those whose talentTreeId is 0. The rank popup test drops rows whose rank text is empty. Both filters exist only because a template row sits in the hierarchy and is active. Nothing checks the dragon skill panels' m_ItemPrefab either, so a blank row there with a lit m_Equipped would pass unnoticed.

The likely cause is that these row and slot templates are built as ordinary active children of their grids or panels. That is the item prefab of the light and dark panels, the container prefab of the rank popup, and the talent slot template. Each real row is cloned from the template, and the template itself is then left visible. I still need to check where each dialog builds these templates. I also need to check that each dialog turns its clones on when it instantiates them, because cloning an inactive object gives an inactive copy. Otherwise the real rows would disappear along with the template.

One option is to filter harder in the tests. That would lock in the bug, so I want the templates to be inactive and the tests to say so. For the config panels, I assert that neither the light nor the dark panel's m_ItemPrefab is activeSelf. In the rank popup I check that containerPrefab is inactive. I then drop the empty-rank filter so that the listed rows must be exactly the two real ranks. In the talent tree I drop the talentTreeId filter, so the array must hold only 106601 and 106602 in order. The talent popup gets a matching check: it holds exactly one DragonKnightTalentSlot, and that slot's talentTreeId is 106601.

The profile is a different kind of problem. Before summoning, the dialog shows unSummon and the gender toggles, but the knight's skill button, talent button, equipment-effect button, slider and xpValue should not show yet. I want those under the profile's summoned part, so they are hidden whenever that part is hidden. To test it, I read game.Screen for the profile's path before summoning and assert that none of "/skillBtn", "/OnTalentBtnClidk", "/OnButtonViewEquipmentEffectClicked", "/slider" or "/xpValue" appears in it. The slash keeps me matching path segments rather than loose substrings.

Moving these parts means the summoned-knight test can no longer find the equipment button with profile.transform.Find. It has to look under profile.summoned.transform, since Find only searches direct children. The experience label is still read through the Label helper, which I expect keeps working once the knight is summoned. I should confirm that it does not depend on the old parent.

A few edge cases need care. The templates must stay hidden even after the dialogs refresh, for example after a skill is equipped and the panels redraw. The equipped-state assertions on the learned slot should keep holding, because they read the clone and not the template. If a grid repositions its children, the inactive template should not take a cell, but I should look at that where the grids lay out their rows.